The pointer handlers in the raycast selection class (OnPointerIn, OnPointerPress, OnPointerOut) name their local variables with a `tmp_` prefix and snake_case, e.g. `tmp_target` and `tmp_target_gameobject`. The rest of the class uses `m_`/`s_` prefixed fields and camelCase locals such as `targetCollider` and `sendCancelToKeyboard`. The mixed style makes these already-long handlers harder to read and review. I want the locals in these handlers named in the same camelCase style as the other locals. Behaviour must stay exactly the same: same messages sent, same tag checks, same selection and layer handling.

Each of the three handlers copies `e.target` into a local Transform named `tmp_target`. OnPointerIn uses it to send the exit message to `m_currentTarget` when the target changes. It then branches on the tags "VR_IHM", "VR_HUD" and "Model", sends `m_onEnterMethodName` with a RaycastStruct, and stores the target in `m_currentTarget`. OnPointerPress null-checks it, since a mouse release with no hit still calls the handler, and also takes `tmp_target_gameobject` to compare against `s_currentSelection` and to look for a KeyboardController. OnPointerOut handles only the IHM and HUD tags, sends the exit message and clears `m_currentTarget`.

Nothing is broken at runtime. The problem is readability. The `tmp_` prefix adds nothing, because every local is temporary. The snake_case form clashes with `targetCollider`, `sendCancelToKeyboard` and the `m_`/`s_` field convention right next to it. Since `target` is read in nearly every line of these handlers, the noisy name costs the most there.

I'll rename `tmp_target` to `target` and `tmp_target_gameobject` to `targetGameObject`. I considered keeping the locals and reading `e.target` directly, which the code would allow. I'm rejecting that because it changes more than naming and repeats a property access many times in the branching logic. A plain rename keeps the structure and evaluation exactly as they are, which is what a style-only change should do. I'm also keeping every comment, including the French ones, and the tag strings, so the change stays strictly about identifiers.

The main risk is shadowing or collision. Before committing I need to check that the class or its base class has no field or property called `target` or `targetGameObject`. A local would silently hide it inside these methods, and any code that meant the member would then get the local. The `m_` convention makes such a field unlikely, but it still needs a look. Inside the methods, `e.target` stays qualified through `e`, so the new local does not conflict with it. Each handler declares its own `target` in method scope, so the three methods do not interfere.

These are method locals, so no other file should reference them and nothing outside this class should need to change. I should still search the project for `tmp_target` to catch any leftover uses. That includes the rest of OnPointerPress's else branch and any RPC code after the tag checks in OnPointerIn, which may reference the old name in parts I haven't checked. If a use is missed, the build fails, so the compiler will catch an incomplete rename.

No behaviour changes, so tests should pin down the existing behaviour. OnPointerIn should send exit to the old target before enter to the new one when the target changes, and send enter for each of the three tags. OnPointerPress with a null target should take the else path without throwing. Pressing a keyboard while something is selected should leave `s_currentSelection` unchanged. OnPointerOut on a Model target should send no exit and leave `m_currentTarget` set. If these pass before and after the rename, the change is confirmed to be cosmetic.